Resolving the wood wall data file path fails for users who run without administrator rights: the code asks for write access to a LocalMachine registry key it only reads, and can create that key. The lookup should only read the key and handle a missing key without crashing.

Right now the path lookup calls LocalMachine.CreateSubKey on the RESC 2025.0 Directories key. That asks for write access and creates the key if it is missing, even though the code only reads values such as BinPath from it. For a normal user this probably fails, and on an admin account it can leave an empty key behind. OpenSubKey fits better: it opens the key read-only and returns null when the key does not exist. I want read-only access, not an elevation prompt or a write-enabled open, so OpenSubKey with the default read access is the right call.

There is a null check around the reads, but the later registryKey.Close() runs without one. With OpenSubKey returning null for a missing key, that Close would throw, so it also needs a guard. In that case path stays empty and ends up as a backslash plus the name, the same fallback the code already uses. A test should cover a missing key (no exception, fallback path) and a present key (BinPath-based path unchanged).